Dialogs built on the OK/Cancel base cannot size their window so the work area gets exactly the height their controls need. They have no reliable figure for everything outside it: frame, description, buttons and borders. Also, the status-message code does not compile because it reaches a static checker through the instance.

The base dialog exposes only a sum of tableLayoutPanelButtons.Height and description.Height. That sum leaves out the window frame and the table borders. It also still counts the description's height when that row is hidden. A subclass that adds both figures to its desired work-area height ends up with a window that is too short or too tall. I'll add a method that subtracts panelWorkArea.Height from the form's Height. That measures the real non-work-area height from the current layout, so a collapsed description row and any borders are counted as they actually are. I prefer this to adding up more pieces by hand. The catch is that it is only correct after layout has run, so callers probably need to call it after RePerformLayout or setting ClientSize.

Separately, the status-message setter calls this.statusMsgPersistTimeChecker.Reset(). That checker is static, and C# rejects static access through an instance. I'll qualify it with OKCancelDialog instead. Its behaviour stays the same: one shared timer restarts for every open dialog. A test should size a dialog, with the description shown and then hidden, and check that the new value plus panelWorkArea.Height equals Height.